The StageCommon test scene does not carry the world master data, so the end of a stage has no stage select map key to go back to. The tests also build the player's ice bullet only in one place. Both worlds' data and the bullet should be in the shared test setup, so every stage-flow test gets them the same way.

In this movie test I build the WorldMasterData inline: two WorldData entries with ids starting at 0, each with a stageSelectMapKey of "Map_W" plus one more than the id and a "Crest" sprite reference. The StageCommon assets in the base fixture hold no world data at all. Ending a stage goes back through that map key, so StageCommon probably needs the same data. Rather than copy the expression a second time, I'm moving it into a protected static Worlds() helper in the base class. StageCommon will append it to its assets, and this test will call it in place of the inline build. The values must stay exactly the same, so the test still passes the same worlds to StageInBossArea.

In the same pass, the base NickPrefab setup wires PlayerIceShooter's bulletPrefab from ActorJobTests.BulletPrefab(). ActorJobTests.Nick then stops setting it itself, and its comment no longer mentions the ice bullet. Tests should still show the movie unlock flow working, and a stage's end should reach the right world map.